Calling InitButtons a second time throws away every button collected earlier, including ones registered through AddButton, and a button that gets collected again probably ends up firing its callbacks twice per click. AddButton also fails if it runs before the button map exists. Re-collecting should keep existing buttons, hear each button's click exactly once, and AddButton should work at any time.

Right now InitButtons always replaces buttonMap with a new dictionary and then registers the serialized buttons list plus whatever it finds under the object. Anything added earlier through AddButton is lost. Register only guards against a null button or a name already in buttonMap. Since the map has just been cleared, every button passes that check again, and Register probably wires the click listener a second time. AddButton calls Register directly, so if it runs before buttonMap has been created (Awake probably handles that), it dereferences null.

I'll create buttonMap only when it is null, so a second collection adds to the existing map instead of replacing it. I'll also track the wired UIButton instances in a HashSet and have Register stop once wired.Add reports the button as already present. That way the same instance is never hooked up twice, even under a different name. Relying on the name check alone wouldn't do this. AddButton will call InitButtons first when the map is still null. Tests should check that calling InitButtons twice still invokes a callback once per click, that a button added with AddButton survives a later InitButtons, and that AddButton works before Awake.